The room scene still leans on the old external framework namespaces and its audio enum names, like PlayType.LOOP. These no longer match the project's own audio manager. The code should build against the in-project audio system so the outside and cellar atmosphere loops keep playing.

This room file imports PRG_Common and three PRG_APP_JalnoRex_Schach_GUI_CommonUnity namespaces (GUI, Persistence and the root one). It calls CAudioManager.Instance.TryPlay with PlayType.LOOP for the outside atmosphere ("sfx_stable_atmo_outside") and the cellar torches. The audio manager now lives in the project itself. Its PlayType enum is global and has Once, Loop and PlayContinue, so LOOP no longer resolves and the external usings point at namespaces the project is leaving. The fix is mechanical: drop those usings and switch to PlayType.Loop. The looping behaviour is meant to stay the same.

Other callers need matching edits. The main menu goes from LOOP and ONCE to Loop and Once, and from AudioCategory.VO to SPEECH. The base room's Atmo and Jingle types map to Loop and Once, and FX maps to Once. I still need to check that TryPlay exists on the new manager with this signature, since only Play is clearly visible there. I also need to check that FindElement and the GUI types used here still resolve without the removed usings. A build plus a check that both atmospheres loop is the test.